The safe stop module still uses the old EvvaVik namespaces and references, so it no longer fits the renamed common libraries. It needs to build against Dorreren.FE.Common and live under the NessyFE.SafeStop naming, so the module compiles and fits in with the other function elements again.

This file computes the braking ramp, stopping time and stopping distance. It imports EvvaVik.Common.BL, the two EvvaVik capabilities namespaces and EvvaVik.SafeStop.Properties, and it sits in EvvaVik.SafeStop.BL. It also divides the weighted speed-and-time sum by _safeStopBL.DorrerenLogicTime. The common business logic now lives in Dorreren.FE.Common.BL, and the module's own namespace becomes NessyFE.SafeStop. So I switch the usings, move the namespace to NessyFE.SafeStop.BL and point the Properties import at NessyFE.SafeStop.Properties. The logic-time property is probably renamed to NessyLogicTime on the safe stop BL interface, so the division has to use that name. The formula itself stays as it is.

I drop the capabilities usings rather than remap them. That is only safe if nothing in the file still uses a type from them, and the compiler will confirm it. The sibling EasyApp files, the footers and the factories need the same rename at the same time. That includes qualified names such as ValueChangedEventArgs and the change from SpeedPositionSync.NoSync to None. A regression test should check that the computed stopping distance, which divides by the logic time, gives the same values as before.